When a user stops a split or merge run partway through, the summary grid gives no clear picture of where things ended. Files that were never reached, or that were in progress at the moment of stopping, keep a blank or "in progress" status. Nothing tells the user which file the run stopped at. The summary should show every unfinished file as stopped, and a message should say how far the run got out of the total. Without this, users cannot tell what was processed and what still needs doing. Folder paths should also be built with the platform's directory separator rather than a hard-coded backslash.

Right now this class has no way to leave the summary grid in a clean state after a stop. Rows whose status column (index 2) is empty or equal to Common.Inprogress keep that value. The user is also not told where processing ended. The run now starts through a BackgroundWorker in the new MergeProcessPresenter and the stop button is enabled there, so a stop can happen at any file. The stop handling needs something on this class to call once it knows the index it stopped at.

I'll add two public methods that take the stop index. BindDataTable walks the table and rewrites any empty or in-progress status to Common.Stopped. It leaves finished or failed rows as they are, then rebinds the table to gv_showgrid and refreshes it. ShowSucessMessage builds "The process has been stopped at file N of M." N is p_index + 1 because the index is zero-based. M is the grid's row count. It shows the message through SysUtil.ShowAlert with the company and product name as the title. I keep these separate rather than folding the message into the binding: the caller can refresh the grid and then alert, and the count comes from the grid after it is bound. BindDataTable takes p_index but does not need it. I keep it so both methods have the same calling shape. Both follow the file's existing try/catch pattern and log to m_objLogFile.

Some edge cases. If the grid has an extra placeholder row, the row count would be off, so that needs a look. If a stop happens before any file starts, every row becomes stopped and the message reads "file 1". These methods will probably be called from the worker's completion handler, which runs on the UI thread. Any other caller needs checking so the grid is not touched from the background thread.

Separately, the folder-map entry uses LastIndexOf("\\"). I'll switch it to Path.DirectorySeparatorChar. The unused Aspose Attachment alias goes too. A test should check three things: a table with mixed statuses ends with only the empty and in-progress rows marked stopped, completed rows stay untouched, and the message shows index + 1 over the grid row count.